The random-direction animation ignores its randomly chosen direction and always moves straight along the x axis when the double-curve motion is set up. Reused effects also begin partway through instead of from the start. Each run should start fresh and travel in a genuinely random direction.

In the curve setup of Animate_RandomDirection, the code picks a random direction and may negate xVelocity. Right after that, it sets xVelocity to velocity and yVelocity to 0. That discards the random direction, so the Atan2-based xAcceleration, and probably its y counterpart, are always computed for a flat rightward move. That assignment looks like a leftover from testing, so I drop it rather than work around it. The same spot is where the mode should switch to CurveMode.double_. init sets curveMode to normal, so I set double_ in this path instead of adding a separate call for callers. I also want to check how the update loop branches on curveMode.

A second problem is that init never resets timePassed. When a pooled object is reused, it carries over the elapsed time from its last run and can end or turn at once. Resetting it to 0 in init fixes that. A test should init the effect twice and confirm the second run starts at time zero. It should also confirm the resulting motion has a nonzero y component for non-horizontal directions and that curveMode is double_ after the curve setup.